Three enemy behaviours misbehave, especially in co-op. When an enemy's aggro-switch timer runs out, it should move its aggro to the other player, but that switch isn't reliably happening. A shield enemy that gets shield-stunned and then switches aggro can stay stunned forever instead of recovering. And the Hex arena's projectile volley loses projectiles that haven't been fired yet when any custom value changes mid-volley, so a restarted volley ends up short. Each of these should behave correctly, and each should be covered by a regression test so it stays fixed.

All three problems are timing issues: something happens while an enemy or attack is in the middle of a state, and that state is not carried forward correctly. They are hard to reproduce by hand in co-op, so I want each one reproduced deterministically in the test suite. I also want to look at the enemy, shield AI and hex attack code to confirm where the state is lost.

For aggro switching, Actor_Enemy counts down `_timeUntilSwitchAggro` and exposes `aggroTarget`. The test places one player at z = -8 and the other at z = 20, with the enemy at the origin. After half a second the nearer player should be the target. I then set `_timeUntilSwitchAggro` to zero and advance a single frame, and expect `aggroTarget` to be the other player's Actor. One frame is deliberate. It pins the switch to the moment the timer expires rather than to some later re-evaluation that might pick the closer player again. If the current selection logic simply re-picks by distance, that is probably why the switch never sticks.

The shield case is subtler. Actor_EnemyAI_Shield has a `shieldStunned` flag. My guess is that the stun's recovery is tied to the current target or to a coroutine, and the aggro switch interrupts or resets it, so the recovery never runs. To get into the stunned state without depending on a particular stun chance, the test sends sourceless 1-damage hits to the hitbox root every 0.1 seconds, for up to 200 tries, until `shieldStunned` becomes true. It then asserts the stun really happened before forcing the aggro switch. The enemy needs a lot of health (I use 100000) so the hits never kill it. It also needs the stun particles, the dizzy effect object and an attack prefab assigned so that nothing null-refs along the way. After forcing the switch I run five seconds and assert the stun has cleared. I prefer a generous window like this over matching the exact stun duration, because the test is about eventually recovering, not about precise timing.

For the hex volley, HexFight_HexAttack appears to restart its volley whenever custom values change. The restart probably rebuilds the projectile list and throws away projectiles that were created but not yet fired. The test sets `_timeBetweenCreateProjectile` to 0.1 so creation is quick. It sets `_timeBetweenShotsRange` to 10–10 so nothing fires during the test, and `_projectileAmtRange` to exactly 3. It turns on `HexFight_Stage2_HexAttacking`, waits half a second, then changes an unrelated value, `HexFight_Other`, which should trigger a restart. It waits another half second and expects exactly three children under `_projectileParent`. Asserting exactly three catches both failure modes: lost projectiles and duplicates created by the restart.

The fix should keep the existing pieces rather than add a new flag. The restart should preserve or reuse unfired projectiles, the stun should recover regardless of aggro changes, and an expired timer should commit to the other player. Edge cases I still need to check are solo play, where there is no other player to switch to, a target that is dead or inactive, and a restart that happens while nothing has been created yet.

Each test that touches custom values must call `CustomValues.ClearAllValues()` at the start and at the end, so that state does not leak into neighbouring tests. I also need to confirm that the existing Hex stage test still clears its values afterwards.